The application settings dialog lets users edit the energy units, the currency, the moisten-to-water value and the internal numeric precision, internal scale and display scale. These describe how data is stored and reported, and changing them casually from a general preferences dialog is risky. The dialog should offer only presentation preferences: language, culture, the checkboxes and the graph appearance.

The dialog's constructor registers an editor per key. Among them are free-text TextBoxes for keyElektroUnit, keyHeatUnit, keyWaterUnit and keyCurrency, and integer editors for keyMoistenToWater and the three numeric precision/scale keys. The precision bounds even carry a comment tying them to SQL Server's DECIMAL limits, so these are not user preferences. Changing them here probably leaves existing data and reports inconsistent, so I am dropping those registrations rather than adding warnings or tighter ranges. The remaining editors are the language and culture lists, the checkboxes, the graph colour editors and whatever follows.

With the free-text editors gone, the "Zadejte hodnotu" check for an empty TextBox has nothing left to guard, so I remove it. Integer editors still get their range check. I still need to make sure no other plain TextBox relies on that empty check. The tests use keyCurrency and keyNumericDisplayScale, so they need to move to editors that remain. They should use keyGraphColorHeatreatment for the value that gets saved or discarded, and keyGraphOpacityHeatreatment set out of range, then valid, for the refusal path. They should also pin that pressing OK leaves the untouched keyHideGraphLegend unchanged, which depends on its default really being "false".